Print preview under Mono is broken for landscape pages. After one view is previewed, the next preview of another view, or a real print, sends its pages to the wrong place. Landscape pages also come out clipped or squeezed in the preview. Page Setup changes should reach the document, and pages should still default to landscape with half-inch margins. Previewing several views in a row, then printing, should work correctly.

Today each view's setup puts landscape and the 50/100-inch margins on the shared PrinterSettings' DefaultPageSettings, not on the document. Page Setup, though, edits the document's own page settings. I'm moving those defaults onto printDoc.DefaultPageSettings. Every caller also calls printPreviewDialog.ShowDialog(owner) directly. Mono's preview swaps in its own preview controller and leaves it on the document afterward, so the next preview or print renders into it. I'll add a static helper, ShowPreview, to PrinterBase. It saves the document's PrintController, shows the dialog, and restores the controller in a finally block, so the restore also runs when the preview throws. The callers' existing catch blocks still report the error.

The other problem is that Mono draws preview pages on a portrait-sized bitmap whatever the orientation. I'll hook QueryPageSettings with a handler. When the current controller is a preview and the page is landscape, it swaps the paper's width and height and clears Landscape. It only does this for previews, so real printing is untouched. It also has to cope with a null controller. Every view's setup needs the handler attached and its preview calls switched to ShowPreview.

Tests should pin down two things. A printed page is wider than it is tall with the title at X=50, and Page Setup margins move the layout. After a preview closes, the document's controller is the same object it was before.